LoginModeConverter ignores the bound value. Whenever it is given a LoginMode, the result depends only on the converter parameter, so every bound control reports the same state. It should return true only when the bound mode matches the mode named by the parameter, so each mode-specific binding reflects the current mode.

Right now Convert returns false when the value is not a LoginMode. Otherwise it parses the parameter into loginMode with Enum.TryParse and returns true whenever (int)loginMode is at most 3. The bound value is never compared with anything. As a result, every trigger or visibility binding sharing this converter gets the same answer for any mode. A failed parse leaves loginMode at the enum's default, which probably has the name User (the current doc comment calls it None). That default then passes the numeric check too. Keeping a numeric threshold and just tightening it would not help, because the value still has to take part. The fix is to compare (LoginMode)value with the parsed loginMode and to update the doc comment to match.

I keep the failed-parse behaviour: it falls back to the default member, so an unparseable parameter matches only when the bound mode is that member. A non-string parameter still fails at the (string) cast, as it does today. Tests should cover four cases: a value equal to the parameter's mode gives true, a different mode gives false, a non-LoginMode value gives false, and a garbage parameter gives true only for the default mode.